When the host queues a job from the command line, nothing reports whether the job is ready to start or how much data it will write. I want the host to print the job's readiness, any error or warning, and its expected data size (with minimum and maximum) before it runs.

Right now the host builds parameters with world.CreateJobParameters and passes them straight to world.Director.QueueJob, so a misconfigured job, such as an SBFI job missing its tile layer lists, only shows up as odd engine output later. I'll keep the parameters in a local, and when they are a Maps.Plugins.Data.Job.JobBase I'll print DisplayName, CanBeStarted, ErrorMessage and WarningMessage (showing "none" for nulls), plus the Expected, Minimum and Maximum of EstimateDataSpaceNeededAsync. I block on .Result because this is a console entry point with no async context. Then I queue the same instance.

The type check matters because not every parameter object is necessarily a JobBase. For SBFI, CreateJobParameters also has to fill ListTileLayersGuids and ListTileLayersJobParsGuids, or the estimate and readiness check probably can't see the layers. A test should pin the SBFI estimate, including thumbnails, against known tile sizes.